When the IVE start setup wires up window controllers, the colour selector gets the same treatment as a base window: it is set up with resize, collapse and close parts that it does not have, when it should only be draggable. Also, if a controller lacks a field the setup tries to set, the whole start fails with an unhelpful exception. The colour selector should come up draggable only. A missing field should produce a clear message naming the component and field, and the start should carry on.

Right now, for any document whose view mentions "UXML_BaseWindow" or "UI_ColorSelector", the start code adds a WindowController. It then sets all four flags, draggableController, resizerController, collapseButtonController and closeButtonController, to true. Only after that does it test the view again for the colour selector to pick the window type. The colour selector has none of the resize, collapse or close parts, so turning those on probably makes the controller look for elements that are not there. The setup comment also gives those parts only to the base window and says nothing of what the colour selector has.

My plan is to check for the colour selector once and keep the result in a local. That single result then drives three things: the condition for adding the controller, the choice of WindowType.COLOR, and the flags. Dragging stays on for every window. The other three flags become the negation of that result. This way the base window keeps all four parts, and the colour selector gets dragging only. I could add a separate branch for the colour selector, but one boolean is simpler and keeps both cases in one place. The comment needs updating to match.

SetField currently calls First, which throws a bare "Sequence contains no matching element" if a serialized field is missing. That stops the whole start without saying which field is at fault. I will use FirstOrDefault and write an error naming the component type and the field to Console.Error, then skip the assignment, so one renamed field does not break startup.

The start tests now dump single containers instead of whole documents. They should pin down that a base window such as About or FitoutEditScene opens and shows its "UXML_BaseWindow" element.